The summary comment on the DataTemplates builder class points readers to a file ".g.cs" for the messages template. That is not a real template part, so readers are sent to the wrong place. The comment should name the actual part that builds the other party's message items.

The summary on the partial class DataTemplates lists which code-built template part makes each list item. For messages it names .MyMessageTemplate.cs and ".g.cs". The ".g.cs" entry is wrong. The part for incoming messages is the TheirMessageTemplate file, and a generated file is not one of the template parts at all. Someone reading the comment to find the builder for the other party's messages would go to the wrong file.

I will replace that entry with .TheirMessageTemplate.cs and re-wrap the lines so the list still reads evenly. The note that the messenger's staff item has no part of its own and is built here stays as it is. This is a comment-only change, so nothing about behaviour is affected and no test applies. I should still confirm that a TheirMessageTemplate partial file exists under that exact name before I cite it, and check whether other comments in the project repeat the same wrong ".g.cs" reference.